Docking a new client beside an existing panel that sits on the left, right or bottom of a dock splitter breaks the layout. The splitter created to hold both panels ends up filling the whole area instead of staying on the side where the original panel was. The split should keep the original panel's docked side, so existing layouts stay put when more tool windows are added.

In the Left/Right/Bottom branch of addDockClientFromClient, the code builds a new AxDockSplitter around the existing child, adds it to Controls, and then sets splitter.Dock = child.Dock. The AxDockSplitter constructor docks the child to Fill, so by the time the property is read it already says Fill, and the original side is lost. The fix is to read child.Dock into a local before the splitter is built and assign that value afterwards, with a short comment saying why the order matters. I could instead stop the constructor from docking the child to Fill, but the child has to fill its half of the splitter, so that behaviour should stay. Reading the value first is the smallest change and does not touch other callers of the constructor.

The splitter test should pin this down. After the existing nested-split assertions, I add a Tasks client with DockStyle.Top onto the outer splitter and assert that splitter.Controls[2] keeps DockStyle.Left rather than becoming Fill. I also plan to tighten two nearby tests. One asserts that AxSystemColors.ControlInset.Brush returns the same instance on repeated reads. The other assigns Transform before OrientationSource in the reverse-orientation test. Both probably depend on other changes in the project that still need a look.